The filter-string parser in the grid's filter code is harder to read than it needs to be. Several local names and parameters are vague or clipped, such as a loop variable for quote characters, a local holding the "IS NOT" keyword, and the two character parameters of the quote-counting helper. The operator lookups also use a roundabout way to read each operator string. I want this tidied so the intent of each piece is obvious at a glance. Parsing behaviour must not change: the same filter strings should produce the same results as today.

The parser does its work in a few small helpers. The quote-stripping code loops over the characters ' and #. It removes one enclosing pair when the string is longer than one character and starts and ends with the same quote. IsOperation and OperatorWeight walk mainOperators and operators by index. Each one compares the input with GetValue(i).ToString() on its own table. OperatorWeight then returns weights[i] on a match. LexParser keeps "IS NOT" in a local called isString so that a trailing NOT belonging to "IS NOT" is not split off. DifferentQuotesCount adds one for quote1 and subtracts one for quote2. Because quote1 is tested first, the same character passed twice only counts up. None of this is wrong, but the names hide what each value is for.

The fix is renaming plus one simplification. quot becomes quote. isString becomes isNotKeyword, which says what the string holds. quote1 and quote2 become openQuote and closeQuote, and the doc comment on DifferentQuotesCount is updated to match. That comment's point, that the opening quote wins when both are the same character, still holds with only the names swapped. In the two lookups I index the arrays directly instead of going through GetValue and ToString. LexParser already iterates operators as strings in a foreach. That suggests both tables are declared as string arrays, so direct indexing compiles and compares string to string. I still need to confirm mainOperators's declaration before relying on it.

One subtle difference is worth checking. With GetValue(i).ToString(), a null entry in either table would throw. With direct indexing the comparison just returns false. The operator tables are probably fixed, non-null literals, so this should never show up. I should glance at where they are filled to be sure. I considered keeping GetValue to leave nothing in doubt, but it only adds boxing-style noise to a plain string comparison. No callers change, because the public signature of IsOperation stays the same. DifferentQuotesCount is private and only its parameter names change.

Tests should pin the behaviour, not the names. IsOperation should return true for every main operator and false for near misses. OperatorWeight should return the matching weight and -1 for unknown text. The quote stripping should turn "'abc'" into "abc", strip a #-enclosed value, leave a lone quote character alone, and remove only one pair. LexParser should still refuse to split NOT off a string ending in "IS NOT". DifferentQuotesCount should give the same counts for differing and identical quote characters.